Registering the application's file association under HKEY_CLASSES_ROOT leaves registry handles open. Each nested subkey reassigns the same variable, and only the last key is closed. The registration should release every key it opens and still write the same description, verb and command values.

Right now the code creates the `sProp` key under `Registry.ClassesRoot` and sets its default value to `AppOrg.APP_F_DESCRIPTION`. It then calls `CreateSubKey(@"shell\open")` on that same `regKey2` and stores the result back in `regKey2`, and does the same again for "command". Each reassignment drops the previous `RegistryKey` without closing it. Only the final command key ever gets `Close()`, so two handles stay open until the finalizer runs. That can delay flushing, and it leaks handles if registration runs more than once.

I will close each key after setting its value. Each next key then opens from `Registry.ClassesRoot` with the full relative path, `sProp` plus `\shell\open`, and then plus `\shell\open\command`. This replaces opening children off the parent, which would have to stay open. I could use nested `using` blocks instead, but that would restructure more of the method than this fix needs. The written values and key paths stay the same, so a test should check that the default values of the three keys are unchanged after registration.